In RetinueRaisePanel, the code that decides whether the paging buttons appear and the one-button raise loop both use placeholder names: flag, num2, num3, num4 and num5. Anyone reading the raise logic has to work out again which variable is the stone total, which is the crack stock, and what the boolean means. These locals should get names that say what they hold, so the panel is easier to maintain. Behaviour must stay exactly the same.

The panel sets a boolean called flag to true when targetRetinue.ItemID matches any retinueID in GameData.Instance.playerInfo.retinueFormationList. It then shows previousRetinueBtn and nextRetinueBtn only when flag is set. The one-button raise routine does a similar job with numbers. It keeps num2 and num3 as running totals of config2.raiseStoneNum and config2.crackNumNeeded. It keeps num4 and num5 as the player's stock of item 0xc353 and of retinueConfig.relatedCrackNumID. The loop breaks once a total exceeds its stock. The comments already describe this, but the names don't match them, so a reader has to keep the mapping in their head.

I'll rename the locals by their role: inFormation, stoneCostTotal, crackCostTotal, stoneStock and crackStock. I'm treating item 0xc353 as the raise stone because its stock is checked against raiseStoneNum. The name could be wrong if that item means something more specific, but the comparison supports the pairing. I'll leave the hex literal alone for now. Turning it into a named constant would mean confirming what the item is elsewhere, and this pass is purely a local rename. I'll also leave the loop's early-exit style as it is.

These are method locals, so no other file should be affected. I still need to check that no other local in the same methods already uses one of the new names. Every use must change together, including the comparisons that use strict less-than in the break conditions, so that no condition changes. A test would pin down that the final oneBtnRaiseTimes value is unchanged in these cases: stock exactly equal to the cumulative cost, stock one short of it, and a step where either cost is zero. It would also confirm that paging buttons appear only for companions in the formation.